The USB device-lookup code is cluttered with leftovers that do nothing. Arrays are set to null and then immediately reassigned, a temporary exists only to be returned, and there are casts to ushort on product and vendor IDs that can never change a value. The same kind of noise appears elsewhere in the project: unused locals, casts to a type the value already has, a string.Format with no arguments, and a cursor reset written twice. I want this tidied so the code is easier to read and the warnings stop hiding real problems. Device discovery and ID reading must behave exactly as before.

In Check_Devices and both Find_PID overloads, `devices` is declared as null and then assigned from `loader.GetDevices().ToArray()` on the next statement. The null start serves no purpose, so I will declare and initialise in one step. The method that fills the product selector keeps a `retCode` local that is only assigned `devices[0].ProductID` and returned, so I will return that value directly. In the flash read, `productID` and `vendorID` are built from two bytes each through `(ushort)` casts. The largest possible result is 255 shifted left by 8, plus 255, which fits in 16 bits. The cast therefore never truncates anything, and the targets are probably wider than ushort, so dropping the cast leaves the results unchanged. I will check the declared types of those out parameters to confirm the narrowing was really redundant and that the code still compiles.

This is a cleanup pass, not a behaviour change. The `devices == null` guard after ToArray stays, with its comment that it never fires. Indexing `devices[0]` on an empty list still throws, and the flash read still returns true whatever the buffer holds. Fixing any of these belongs in separate work where the callers can be reviewed. I am choosing not to restructure the enumeration loops, because that would turn a no-risk tidy into something that needs real testing on hardware.

The same treatment goes to the other files. I will remove the unused `path`, `execPath`, `ASCIIEncoding`, `old_pid`, `rslt` and Stopwatch locals, along with the `timer.Restart()` that only fed the Stopwatch. I will drop the ImageSource cast, the DataSeries casts and the `new Color?(...)` wrappers in the meter brush overrides, the argument-free string.Format, the second `Mouse.OverrideCursor = null`, and a `(uint)` cast on FLASH_SETTINGS_SIZE. That last cast only compiles away cleanly if the constant already converts to uint, which I need to check. A test should pin down that, for given flash bytes, the product and vendor IDs decode to the same numbers as before, and that both Find_PID overloads and Check_Devices return the same results for a fixed device list.